The graphic tests cover menus, buttons and the wipe, but nothing checks animation playback, the on-screen keyboard or the touch panel. The game relies on all three. Battle effects must play their animation and be removed when it ends. Menus play an opening animation. Profile screens read a typed name once the keyboard closes. The battle drag follows the first finger. Without tests, a change in the engine layer could quietly break any of these. I want tests that drive these features the way the game screens use them, with menu prefabs that carry an animator.

The suite already builds a menu prefab from a text layout under a temporary root. It opens the menu through a small Task and drives the engine frame by frame with RunFrames. The menu layout's root has only a UIPanel, and MenuScreen never plays an animation. So nothing exercises PlayAnimation or IsAnimating, and animation end is never observed. Keyboard and touch input are not touched at all, so their per-frame behaviour is unpinned.

I want each test to look like real usage, not a bare component call. For effects, I add a small task that loads a prefab and adds an AnimationSprite owned by itself. It positions the sprite, plays "Open", counts frames while IsAnimating() is true, and calls graphic.RemoveSprite once it stops, as the battle does. Driving it through a Task checks more than the sprite alone would: ownership through GetOwner, the update order between the task and the animator, and that removal really destroys the object. That last check is `effectSprite == null`, which relies on destroyed-object equality. The effect prefab is a root with an Animator and one SpriteRenderer part. It is written next to the menu prefab in the constructor, creating its directory first.

For timing, I assert that the state hash for "Base Layer.Open" is active after 10 frames. After 100 more frames, the effect must be removed, with playedFrames between 55 and 62. I use a range on purpose. Whether the first and last frames count depends on when the animator ticks relative to OnUpdate. An exact number would pin an accident of ordering instead of "the effect lasts about as long as its state".

For menus, the layout's root now carries Animator and AnimationListener, and MenuScreen plays "Open" right after SetButtonCallback. The test checks that the menu is animating as soon as OpenMenu returns, both in general and for the Open state hash. After 70 frames it must no longer be animating. This changes the shared MenuScreen, so I still need to check that the existing button and number tests do not depend on the menu being static.

The name-entry task opens the keyboard on its first phase frame with a limit of 10. From then on, it reads GetText once IsOpen() turns false. The test checks that no name is read while the keyboard is open. It types "Hanako Yamada" through the fake TouchScreenKeyboard.Type, which must report success. One frame later the name must be "Hanako Yam", so the limit of 10 is enforced on the text handed back.

The touch task records GetTouchStatus(0) and GetTouchPoint(0) each frame while a finger goes through Began, Moved and Ended and is then lifted. The expected sequence pins two edge cases. Before any touch, the status is None at 0,0. After release, the status goes back to None but the point stays at the last position, 120,210, which drag code probably depends on. Since Input.SetTouches is static, Dispose now clears it before EngineLoop.Reset, so a failing touch test cannot leak fingers into later tests in the "engine" collection.